When a guest declines the content update, AR finds nothing to load: the shipped bundles, markers and videos inside the APK are never located, so no AR content appears. AR should start from the content shipped with the app, for example showing the wifi content during that phase, so that guests who skip the update still get a working experience.

Right now ARLoader.Start applies the server parameter settings and releases the old contents. It never says where the shipped content lives. The ContentDownloader path fields (InvitationPath, LanyardPath, WifiPath, UnveilPath, the two video paths and the four marker XML paths) are probably only filled in after a successful download. The tests work around this by pointing those fields at the streaming assets folder in their Phase helper. On a device where the update is refused, nothing sets the fields, so AR has no bundles to load.

I'll have Start set the defaults before anything else runs. The bundle and video fields get jar:file:// paths built from Application.dataPath plus "!/assets/...", since on Android the shipped assets can only be read inside the APK. The marker fields get bare names like "wifi-marker". How those names are resolved still needs a check. This is Android-only for now, and the comment should say so. A later download can probably still overwrite the defaults, but that needs a look.

Once Start sets these fields, the Phase helper should stop setting the paths itself. A test should cover the full path: a guest refuses the update, registers, and restarts the app. It should then check three things: every bundle's filepath is under the streaming assets path, the image targets are unveil_ready, unveil_start and wifi, and the wifi icon is rendered.